The object part of a call target is resolved both by exact name and by a path-suffix match against every active scene object's full path. This makes it hard to predict which objects count, and therefore which one "#N" picks. Targets should name an object by its exact name only, optionally with "#N" for the Nth (from 0) active object of that name.

Right now `Call` takes everything before the last '/' in the target and splits it on '#'. It keeps active objects whose name equals `node[0]` or whose `Engine.PathOf` ends with "/" plus `node[0]` (leading slashes trimmed). Then it takes the element at the index after '#', or 0. The path test runs `PathOf` for each active object it reaches that fails the name test. It also mixes two kinds of key in one ordered list, so an index counts over a set that is hard to reason about. I want a single rule: exact `o.name == node[0]` among active objects, and `ElementAtOrDefault` keeps the "#N" selection. I am also making the summary comment describe names only.

The edge case is a target whose object part itself contains a slash, such as a parent/child path. Splitting on the last '/' still hands all of it to `node[0]`, which will now match no object's name, so `go` is null and `obj` becomes null. I still need to check what the rest of `Call` does with a null object. When there is no slash, `FindObjectOfType` is used as before. Tests should cover an exact name match, "#1" picking the second active object of that name, inactive objects being skipped, an out-of-range index giving no object, and a path-style target no longer resolving.